The generated protocol classes spell the pet template field "PetTemletId", and the extract-time field "PetFreeRxtractTime". These typos leak into every caller and test and make the API confusing. They should read "PetTempletId" and "PetFreeExtractTime", and the wire format must stay compatible.

This class carries the pet's template id as protobuf member 3, with the backing field, the property and the ProtoMember Name all spelled `PetTemletId`. The same misspelling appears on member 21 of another message, and `PetFreeRxtractTime` on member 25 elsewhere. protobuf-net keys the binary encoding on the tag number, not the Name, so renaming the field, property and Name together keeps the bytes the same. I keep tag 3, IsRequired = false, TwosComplement and the default of 0 exactly as they are. I rename everything rather than adding an alias property, because an alias would keep the typo alive.

The rename breaks compilation for anything using the old property names. The existing decode tests that read `PetTemletId` need updating. The messages are probably generated from a schema, so the source definition probably needs the same fix, or regeneration will bring the typos back. That still needs a look. The tests should keep decoding the same hex input and still get 4001 and 4002 through the new property name, which shows the tags did not move.